Issues reported from the delivery and picking workflows are new operation types, but the mobile operation factory does not know them yet, so they cannot be handled. They should be processed the same way as the existing add-issue operations, so that drivers can report problems during delivery and picking.

The dictionary maps each OperationTypeEnum value to the MobileOperation class that handles it. AddIssue and AddIssueWithAttachments both map to MobileOperationAddIssue. The new enum values DeliveryAddIssue and PickingAddIssue have no entry. A lookup for either one probably fails or falls through to some default, and the issue never gets processed. The enum members themselves probably live in another file that changes alongside this one.

The payload for a delivery or picking issue is probably the same shape as a normal issue, so I map both new values to MobileOperationAddIssue rather than writing a new handler class. One thing still needs a look: whether MobileOperationAddIssue branches on the operation type anywhere, for example for attachments or for which context it records. A test should resolve both new enum values through this mapping and assert that each one yields MobileOperationAddIssue.